The friends list panel does not refresh properly. After a friend is added, the new friend never appears. After a friend is removed while the list is still loading, the remaining friends stop loading. The list should always end up showing exactly the current friends, in order.

Right now UpdateFriendsList only starts ClearLists and then repositions the scroll. It empties the panel and never reloads it, so adding a friend leaves the list out of date. InitFriends loops directly over GS.Player.FriendsList and yields on a database coroutine for each friend. If a friend is removed during one of those waits, the collection changes underneath the foreach. The enumerator then probably throws, which kills the coroutine, and the later friends never arrive.

I'll make UpdateFriendsList start InitFriends, which already clears the panel and rebuilds it. I'll also have InitFriends iterate over a snapshot copy of the list, which needs the System.Collections.Generic using. A snapshot is simpler than guarding every yield.

Tests should check two things. First, adding a second friend and calling UpdateFriendsList gives two rows in order. Second, removing the first friend mid-load leaves the other two showing.